The printed charge receipt does not list the weighing charges. It should show the queue date, the weighing, overtime and loading charges, and the total, the same figures the on-screen charge view shows. Without them, the paper receipt does not match what the operator sees and cannot be used as a record of what was billed.

Right now EscPosBuilder builds the receipt body the same way whatever the document type. After the bag section and its separator, it goes straight to the optional seal number, the remarks and the printed-at timestamp. So a PrintDocType.Charge document prints without any of the charge figures that ChargeControl displays. The print data probably already carries a Charge object with display-ready strings (QueuedAtDisplay, WeighChargeDisplay, OvertimeChargeDisplay, LoadingChargeDisplay, TotalChargeDisplay), so I will reuse those rather than format the amounts again here. That keeps the printout consistent with the screen.

I will add a block that runs only when docType is Charge and d.Charge is non-null, and place it before the seal and remarks lines. It uses the existing Line helper with Indonesian labels and ends with a Sep('-'). If Charge is null, the section is simply skipped, so nothing throws. Tests should check that a charge receipt contains all five labelled lines in order, that other document types do not contain them, and that a charge document with no Charge data still prints.